The event-log builders in ToolControlOperations.EventLog.DbChange still depend on ToolControlSystem.MachineControlLoader. They reach into it for the root location id and for the helpers that format the "was/is" data text. That ties the operations layer to the machine-control loader for nothing more than a constant and a couple of string formatters. I want the operations code to stop depending on that namespace and to use its own event-log helpers instead. Every event record must come out exactly as it does today: same ParentSourceID, same Data text, same action and data type.

Today every factory method in this file builds an event-log entry for a master tool. Examples are MasterToolAdded, MasterToolDeactivated, MasterToolDescriptionChanged and MasterToolUserDefinedFieldChanged. Each one fills ParentSourceID from ToolControlSystem.MachineControlLoader.EventLog.ROOT_LOCATION_ID, and the change-type entries fill Data through that class's FormatDataFieldForChange or FormatDataFieldForChangeWithLabel. The file also carries a using for ToolControlSystem.MachineControlLoader, even though every reference is fully qualified. The sibling files in the same namespace follow the same pattern: the master maintenance and master tool certification builders do. So the whole DbChange area leans on the loader for one constant and two formatters.

The names are written out in full for a reason. This code lives inside the namespace ToolControlOperations.EventLog.DbChange. A bare EventLog would bind to the enclosing namespace ToolControlOperations.EventLog before it ever reached an imported type, so the long name was the only way to reach the loader's class. To drop the dependency, the EventLog class with ROOT_LOCATION_ID and the two formatting methods has to be available on the operations side. It must sit where name lookup finds it before the namespace, which probably means directly in ToolControlOperations.EventLog or in DbChange. Once that holds, the bare EventLog binds to the local class, and the loader's using and the qualified references can go.

I also considered keeping the loader reference and just shortening it with an alias. That would tidy the text but leave the coupling that is the actual complaint. Copying the constant into each builder file was another choice, but it would spread one value across several places. A single local EventLog class keeps one source for the root id and the format rules. It also lets these call sites read almost the same as before, so each call site edit is mechanical.

The risky part is behaviour, not compilation. ROOT_LOCATION_ID in the local class must hold exactly the same value the loader used. FormatDataFieldForChange and FormatDataFieldForChangeWithLabel must produce character-for-character the same strings. Stored event logs and anything that displays or parses them probably depend on that layout. The inputs include booleans turned into strings for the record-child-events and status-on-kit-mismatch cases, and label/old/new triples for user-defined fields and maintenance days and cycles. Null or empty "was" values are worth checking too, since descriptions and part numbers can be blank.

Beyond this file, the maintenance and certification builders need the same treatment, along with another DbChange file that only imports the loader namespace. The FoamFiles code has a stale ToolControlSystem.Shared using that can go at the same time. Any other remaining use of the loader from ToolControlOperations still needs a look before the project reference itself can be dropped. I also need to confirm nothing else in ToolControlOperations.EventLog already defines a type called EventLog that would clash.

A test should build a sample of these entries and pin down the output. MasterToolAdded should still get the root location id as ParentSourceID. Change entries such as MasterToolDescriptionChanged should carry the same Data string as before for given inputs, including a case with an empty previous value. MasterToolUserDefinedFieldChanged should keep its label in the formatted text. Comparing against the loader's helpers for the same inputs, while both still exist, would give a direct equivalence check.